The code has redundant casts that add noise and trip analyzer warnings, such as casting the pHD edge value before subtracting 56 for the enlarged-view button position. Clean these up so the code reads cleanly while the button position stays exactly the same.

In the select screen's setup, the "uiset_btn" group inside "uiset_big" is placed with CPoint.center at x 320 and y equal to libGame.pHD() minus 56. The pHD value is cast to int first. This is part of a wider cleanup of casts that add nothing. Elsewhere the same pass drops float casts around pHR and pHL, "as GameObject" after the generic Instantiate, and Vector3 casts on touch positions. So the cast here is probably redundant too.

Dropping it is only neutral if pHD() already returns an int, or if CPoint.center takes the same numeric type either way. I still need to check pHD's return type and CPoint.center's overloads. If pHD returns a float, removing the cast could pick another overload or stop truncating. A quick check should confirm the button lands at the same spot on a few screen heights.